This class still depends on the separate SqlAuth library to work out server, database and login settings. We want to drop that dependency and keep the same behaviour: plain server names pass through, and a server value starting with "/" points at a configuration file or folder.

Right now the constructor imports the SqlAuth namespace and calls its SQLAuthHelper with (server, database). The results fill sServer and sDatabase and feed qeData.InitializeSqlAuth. The replacement helper lives in the TelvaVan namespace, so the using directive goes. Its overloads take the database first and the server second. If I keep the old call order, the path check runs on the database name instead of the server. A "/" path would then never be recognised, and the server and database values would come back swapped. So every call here must pass (database, server).

The helper's rules are these. A server that does not start with "/" is returned as is, and the database passes through unchanged. If the "/" path is a folder, its web.config is read. A missing SQLauth key gives an empty string. An empty SQLDatabase falls back to the database passed in. GetConnectString keeps receiving the raw server and database. Other callers of the old helper probably need the same swap, and the project reference to SqlAuth should go. Tests should check that a plain server name passes through and that a folder holding a web.config fills sServer and sDatabase from it.